The advanced commands for a device in the system designer lack two actions that users expect. One is launching the outside device configuration program on the selected device. The other is the IVI configuration button that driver plug-ins (switch, DMM, scope, function generator) put in their configuration panes. Today neither exists, so users have to open that program by hand and then find the device themselves.

Both should open the program on the discovered device where there is one, and fall back to the device itself otherwise. Both should be unavailable when the program is not installed or while an earlier launch is still pending. The IVI button should appear in the advanced group under each plug-in's own help id.

Right now AdvancedCommands holds commands such as restarting network hardware, finding a device in the live system and refreshing a device. The class summary says outright that launching the configuration utility and the IVI configuration are not written. A driver plug-in's pane has no way to add an IVI button to the advanced group, and the advanced menu has no entry that opens the configuration program. So the work is to add both and to correct the summary so it names what they open, pointing at NiMaxLauncherUtilities.

Both entry points should run one shared private helper, LaunchConfigurationProgramAsync(host, content). It first prefers content.FindMatchingDiscoveryContent(), because the discovered item is the one the program can open, and falls back to the content when there is no match. It then awaits NiMaxLauncherUtilities.FormatMaxArgumentAsync and passes the result to LaunchApplicationAsync with 5000 as the second argument. I keep ConfigureAwait(true) so the continuations stay on the UI context, and I fire the call with IgnoreAwait, the way the restart command does.

The advanced-menu command, LaunchMax, can use the ContentActionCommandBuilder pattern already in this file: a unique id under DomainId, a label, and small and large images. It is disabled when the program is not installed or when NiMaxLauncherUtilities.LastLaunch has not completed. That second condition matters because it stops users from stacking launches by clicking repeatedly while one is pending.

The IVI button is different. Each plug-in supplies its own help id, so one static command cannot serve them all. I'll write an extension method, AddIviConfigurationContent(context, content, uniqueId). It opens the advanced Group with the configuration-pane wrap layout and adds a ShellSelectionRelayCommand whose action and can-execute mirror LaunchMax. The button:
- captures the content passed in rather than reading the selection;
- is restricted to Windows through the OSInformation keyword;
- applies to the first element only when several items are selected.

Its large icon is ConfigureIVI_32x32.xml from the SystemDiagramCommandImages resources, rasterized lazily at large size. A sibling helper for device routes is being written the same way, as an extension on the context that adds to AdvancedCommands.Group, so the plug-ins can call both alike.

There are a few edge cases. The content can be null, which is how the pane test calls it. That is fine because content is only read when the button is clicked, not when it is added. If FindMatchingDiscoveryContent returns null, the design-time content is used instead. The localized strings AdvancedCommands_IviConfigurationLabel and AdvancedCommands_LaunchMaxLabel still need to be added, along with the LaunchMax image entries. The plug-in panes must then call the new method with their own ids. That wiring lives elsewhere and probably still needs a look.

A test should build a CommandContentBuilder inside configuration-pane content, call AddIviConfigurationContent with a plug-in id such as "Fgen:IviConfiguration", and assert two things. First, that the single layout group under the root is AdvancedCommands.Group. Second, that the single button in it carries exactly the id passed in. That pins down both the placement and the per-plugin help id without launching anything.